In the method that writes back an edited inbound-storeroom header (the one whose UPDATE sets CHECKNO instead of DUTYPERSON), the local generator and statement variables carry a stray "1" suffix: builder1 and sqlouStruct1. That suffix suggests a second builder or statement that does not exist, and it makes the method read differently from its siblings. Clean up the naming without changing behaviour.

Right now this method gets a SqlGenerator into builder1 and makes a SqlStruct called sqlouStruct1. It takes the first row of T_IN_STOREROOM, and only if that row's RowState is Modified does it build a 22-parameter UPDATE. That UPDATE sets CHECKNO and not DUTYPERSON. It then runs it with data.ExecuteNonQuery(Row, sqlouStruct1) and throws "数据更新失败！" when zero rows come back. There is only one generator and one statement in this scope. The "1" suffix tells a reader nothing and hints at a second object that isn't there. It probably survived from a copy of updateEntity.

I'll rename them to builder and sqlouStruct, which are probably the names the sibling methods already use. Every use of the struct has to follow the rename: the SqlString assignment, the ParamFields assignment, and the ExecuteNonQuery call. builder1 is assigned but looks unused in the lines I'm touching, so I should search the rest of the method for it before renaming. I could delete it instead, but that changes more than the naming, so I keep it. Neither new name clashes with another local in the method, so it compiles without shadowing. Nothing changes at runtime. The SQL text, the parameter order and the zero-row exception all stay the same. Any existing test that updates a modified header should pass untouched: CHECKNO gets written, DUTYPERSON is left alone, and zero affected rows still throws.